Mall goods code checks the pay type against several different enums: Mall_Pay_Type in the category logic and MallControl.PayType in the mall utilities. These can drift apart and misclassify goods. Pay-type checks should all use one shared enum, and REBATE and RECOMMEND tagging should keep its current behaviour.

In GoodsCategory, the REBATE tag is set when m_nPayType equals Mall_Pay_Type.Mall_Pay_Type_OnlyM and m_nDiscount is under 100. Otherwise, RECOMMEND is set when m_nPayType equals Mall_Pay_Type_OnlyGlod and m_nRushBuy is above 0. MallUtil does the same kind of test against MallControl.PayType (onlyMB, coupon, goldCanAll, mbBindCanAll). Every check compares the raw byte m_nPayType, so two enums that describe the same server values are redundant at best. At worst they disagree. I'm moving everything onto Pay_Type: MB for only-M, GlodCoin for only-gold, and in MallUtil MBbindAndGlodCoinPencent for coupon and MBbind for bind-all. I'm keeping the byte cast in GoodsCategory instead of casting to the enum, to stay close to the existing style.

The key risk is the numeric values. Pay_Type.MB and Pay_Type.GlodCoin need to hold the same byte values as the old OnlyM and OnlyGlod members, or tagging will change without any visible error. I still need to check those values. Other users of Mall_Pay_Type also probably need migrating. The if/else-if order stays, so a good still can't get both tags. A test should feed each pay type with discount 99 and 100 and rush-buy 0 and 1, then assert the resulting tags.